The scene-building helper that creates the room also sets up the enemy inline: its patrol path and the Grunt instance are built in the middle of the room setup. That makes the room builder long, and the enemy can't be reused or inspected by callers. Enemy setup should be self-contained and should return the enemy it creates.

Right now the room-building method in Scenes creates the spawner, then in the same body makes an "EnemyPath" object under room.transform with three points, adds a looping PatrolPath, instantiates "Enemies/Grunt" at (3, 0, 4), parents it to the room with world position kept, and finally returns root. The enemy instance is a local that gets discarded. I'll move everything from the path onward into its own static method. It takes the room's Transform, since that's the only thing it needs. It returns the Entity, so the room builder just calls it after activating the spawner and still returns root.

I'm passing a Transform rather than the room GameObject because SetParent only needs the transform. The parenting arguments stay the same: false for the path and true for the enemy. The points and the loop flag don't change, so the scene comes out the same. Other callers of the room builder shouldn't notice anything. A test should check that the room contains one EnemyPath with three points and a looping PatrolPath. It should also check that the returned enemy sits at (3, 0, 4) and is parented to the room.